The game-object shadow drawing has two hard-coded tuning numbers: how quickly shadow opacity fades with distance from the light, and how far the shadow is pushed away from the light. Tuning them means editing drawing code in two branches, and the names used there suggest the wrong meaning (the "distance" variable ends up holding the alpha). These values should be adjustable from the game's central options, like the sprite sort mode already is, and the code should read clearly. With default settings, shadows must look exactly as they do now.

Right now the shadow code starts a float called `distance` at 200. When there is a shadow light, it overwrites that float with the light-to-object length times 25, clamps it into a byte called `alpha`, and then stores 255 minus that byte back into `distance`. The result becomes the shadow colour's alpha. So `alpha` really holds a scaled distance, and `distance` really holds the alpha. The transform then offsets the shadow from the object by half the object-minus-light vector. The FireLight branch and the generic-light branch each hard-code that 0.5.

I'll swap the names so they match what the values mean: `alphaValue` for the float that becomes the colour alpha, and `scaledDistance` for the clamped byte. The 25 and the 0.5 move out to `GameOptions`, next to `DrawingSortMode`, which the method already reads. Doing that in one place keeps shadow tuning with the other rendering options, so the literals don't get copied into more branches.

I still need to check that `GameOptions` has `ShadowAlphaMultiplier` and `GameObjectShadowFactor` with values 25 and 0.5. If the types or values differ, the behaviour shifts. A double or int multiplier in particular would change the arithmetic or fail to compile in the matrix constructor. The comments above the block describe the defaults ("times 25", "half the object-to-light offset"). They stay true only while the options keep those values.

The other behaviour must stay the same. With no shadow light, alpha is 200. The clamp to 0..255 before the byte cast still guards against overflow, and a larger multiplier will just reach zero alpha at a shorter distance. Both light branches must use the same factor.

A test should pin down the documented numbers with defaults. A light 4 units away gives alpha 155. At 10.2 units or more, alpha is 0. With no light, alpha is 200. An object at (10,0) with the light at (6,0) puts the shadow translation at (12,0) for both a FireLight and an ordinary light.